When duplicating several tax exception lists at once and the last selected one fails to duplicate, the grid does not end up focused on a copy that was actually made. After a batch duplicate, the focus should land on the last copy that succeeded.

In the duplicate loop each selected `ExceptionsDoc` goes through `_plDataMod.DuplicateExceptions(eDoc.Name, out taxList)`. A failure only warns and moves on. The comment claims `taxList` keeps the last successful copy, but an out parameter is rewritten on every call. If the final call fails, `taxList` probably holds null or whatever the failed call left behind, so `taxList.Name` either throws or names the wrong row. `dupedTaxLists` already collects the names that were duplicated and is passed as the selection, so its last entry is exactly the last successful copy.

I'll pass `dupedTaxLists[dupedTaxLists.Count - 1]` as the focus name and correct the comment to match. I'll check that the guard around the refresh only runs when at least one duplicate succeeded, since an empty list would break the indexing. The other control does the same thing with `taxListDoc.Name`, so it gets the same change using `idList`. A test should duplicate two rows with the last one failing and check that focus lands on the first copy without throwing.